A product built in cubic metres per hour does not reliably carry "SI_with_Meter3PerHour" as its unit-system name, so the search misreads its volume flow. That system is probably an alias sharing its value with another enum member. Products must record the name they were actually built in.

Today the product code stores its unit system as a string produced by `ToString()` on `CYSADEXSystemOfUnits`. This happens in the product factory (including the `MetricOnly` default for new product data) and in `Product.Convert`, which also compares against that string. The search reads volume flow in m³/h only when the product names its system exactly "SI_with_Meter3PerHour". I think that member shares its numeric value with another member. In that case `ToString()` can return the other member's name, and the product ends up labelled by an alias. Converting to the target system can then also misjudge whether any work is needed. My fix is to give every place that writes or compares the stored name a single `DeclaredName()` helper, so they all agree. Changing the enum itself or teaching the search about each alias would reach much further.

The test builds a VAV-2014 product (75001) in `SI_with_Meter3PerHour` through `IProductFactory` and checks that `ProductUnitSystem` reads exactly "SI_with_Meter3PerHour". Other callers that still use `ToString()` on this enum need a look.